Logging in to a Pleasant Password / PassMan server fails for accounts that have two-factor authentication turned on. The server refuses the token request because no one-time code is sent, and the client reports this as an ordinary authentication failure. The caller needs to tell that a code is required, learn which provider the server wants, and retry the login with the user's code.

Right now the token request in PassManClient posts the username and password. Any WebException is turned into a PassManAuthException carrying only the message. A server that wants a one-time code refuses the request and marks the response with an X-Pleasant-OTP header set to "required" and an X-Pleasant-OTP-Provider header. We throw that information away, so the caller can't tell "wrong password" from "send me a code". I'll read the response from ex.Response. If the exception wraps another WebException, I'll take the inner one's Response first. When the OTP header says "required", I'll store the provider in a TwoFactorProvider property that only the client sets. Then I'll throw a distinct PassManTwoFactorException, which probably has to be added alongside PassManAuthException.

The caller asks the user for the code and puts it in the settable TwoFactorToken property. Keeping the provider and code as state on the client is simpler than adding parameters to the token call. On the next token request, if TwoFactorToken is non-empty, I'll send both the X-Pleasant-OTP-Provider and X-Pleasant-OTP headers. If the response is null, or carries no OTP header, we fall back to PassManAuthException as before. Callers that create the client still need a look so they catch the new exception and retry. A test should check three things. A refusal marked "required" raises the two-factor exception and records the provider. A set token sends both headers. A plain refusal still raises the auth exception.